When a form whose show mode is HideOther is opened for the first time, the other open forms stay on screen instead of being hidden. Only later openings of that form hide them. The first opening should hide the other forms too, so the screen looks the same every time.

In ShowUIForms, a form that is not yet in m_Dic_AllForms is loaded from Resources, parented under the root and registered. After that, the HideOther branch runs only when !form.gameObject.activeSelf. A freshly instantiated form is probably already active, because its prefab is saved active. So the check reads it as "already showing" and skips hiding the others. The check is really asking "was this form visible before the call?", but it reads state after loading has changed that answer.

I plan to capture that answer up front. A form counts as shown only if TryGetValue finds it and its GameObject is active. When the lookup misses, the out variable is null, so the load branch can key off form == null. The HideOther test then uses the captured flag. Three cases should behave as follows. A new form counts as not shown and hides the others. A registered but inactive form also hides them, as before. Showing a form that is already visible does not hide the others again, which would probably clobber the hidden list that it builds. A test should pin down these three cases, the first-open case above all.